Two tests in the warehouse integration suite make weak checks. The test for a store's return-to-supplier transfer sends a header with no reason code, so it never exercises the path that store returns to suppliers really take, the "RF" reason. The inventory test checks the stock it reads against a total it rebuilds itself by summing signed movements. It does not compare against the stock figure the logistics database actually holds. The tests should send the real reason code and check against the stored stock figure, so they catch the mismatches that matter in production.

The `Trasferimento` helper builds a TESTATA table with DocNum, DataDoc and CardCode. It adds a WhsTo column only when a destination warehouse is passed. The return-to-supplier test calls it with null, so the document has neither a destination nor any reason code. The `WriteTrasferimentoResoAFornitore` call therefore runs with a header that lacks the "RF" reason code store returns carry. Probably the service branches on that code, which this test never reaches.

I want to extend the helper the same way WhsTo is already handled. I'll add an optional `causale` parameter that defaults to null and adds a Causale column only when given. A default keeps every other caller unchanged, and leaving the column out when it is null keeps those headers exactly as they are. Adding the column every time with a null value might change how the service reads the header, so I avoid that. The return test passes "RF", and a short comment says why. Its assertions stay the same: store 02 goes down by one, depot 01 goes up by one.

For the inventory test, the expected value now comes from summing MagCapMov rows, taking Tg1 as negative when segno is '-'. That only repeats the arithmetic and does not check the stored figure. It can also drift from the stored figure if movements are filtered or the table has a starting stock. I'll read Tg1 directly from MagCap for barcode 100001 in warehouse 02 and compare it to OnHandBefRett. The service probably reads that table too, so the test pins down that the two agree. One edge case: if MagCap has no row, Convert.ToDecimal of a null gives 0. That still shows up as a mismatch unless the stock really is zero.

The other suites are switching to numeric item codes and adding articles without sizes. I'll check that "RF" exists as a reason code in the test data setup. I also need to confirm the MagCap column names, though they are probably right.